Several region labels in the constants class in the FenbeNor.CacheManager namespace carry issue-tracker ticket IDs, such as JIRA-WINT-637, JIRA-WINT-944, JIRA-WINT-1008, JIRA-WINT-2581 and JiraERR-7983, in place of, or in front of, a description of what the constants are. One region is even closed by a bare ticket number. A reader browsing or collapsing regions cannot tell what a block holds without knowing the tracker. The region labels should describe their contents in plain terms, with no ticket references. Constant names and values must stay exactly as they are.

The constants class groups its members with #region directives. A few of those labels begin with a tracker key, for example "JIRA-WINT-637 Index Ticker warn message box" and "JIRA-WINT-944 Option Calc Enhancement". The Option Pricing block closes with "#endregion JIRA-WINT-1008", so its start and end labels do not read as a matching pair. The shortcut-validation block is labelled only "JiraERR-7983", which gives no hint that it holds MSGSHORTCUTVALIDATION. These keys mean something only to people with access to the tracker, and they hide the descriptive part of the label.

My plan is to keep the descriptive text where there is some, and simply drop the ticket prefix, which leaves "Index Ticker warn message box", "Option Calc Enhancement", "Option Pricing" and "PRO-MM". For the Option Pricing end directive I'll use "Option Pricing" so it mirrors its opening label; other regions in the file already do this, such as "# endregion Index Ticker". For the one region with no description at all, I'll write "Shortcut validation", taking the name from the constant it wraps. I won't merge, split or reorder regions, and I won't normalise the spacing between "#" and "region", because that would widen the edit beyond its purpose.

Region labels have no effect on compilation, so every const name and value stays identical and no callers need to change. The only test worth having is a rebuild to confirm that each #region still pairs with an #endregion. I would also do a quick search of the rest of this file for any leftover "JIRA" or "Jira" labels outside these hunks, in case some were missed.